The BusObj server result pane opens with an empty parameter editor. Its component is never initialised with the datatype lookup and configuration, it gets no title or status icon, and the parameter dictionary it shows is never read from the server. The pane should load the server's parameters when it opens and show them under a title and icon that reflect the server type, name and install status. If the parameters cannot be read, the user should get a clear error message and the pane should report that loading failed. The panel also needs to compile against the renamed editor component and resource-type names now used across the console.

Right now `BusObjServerPanel` overrides `launch()`, which calls `adxComposant1.chargeComponentFromXml(this._xmlDict, "/repository")`. Nothing in the class ever assigns `_xmlDict`, and the comment above that call says as much. The editor is also never given its datatype lookup, configuration, title or icon. So the pane opens blank, or fails, depending on how the component handles a null document. The panel has no step that prepares it before `launch()` runs.

The natural place for that work is a `load()` override that returns a bool, run ahead of `launch()`. It starts by calling `init` on the component with a delegate to `_busobjCtrl.GetDatatypeForParam` and with `_cfgConfig`, so the editor can work out parameter types. Next it sets `Title` and `Icon` through `ModuleCtrl.getComponentTitle` and `ModuleCtrl.getComponentIco` under the "BUSOBJ" key. Both take the root's `type` attribute, and the title call also takes the `./servername` node. The icon call also takes the install status from `./module/component.busobj.installstatus`, passed through `ModuleCtrl.convertStatus`. Then it clears `_bHasModif` and fills `_xmlDict` with `_busobjCtrl.getXmlValueFromComponent(_xmlBusObjServer)`. `ModuleCtrl` probably lives in `ModulesCommons`, so I'm adding that using. I'm also dropping the `Comm.Serializer` and `Dictionary` usings, which I expect are no longer needed. I'll confirm that when I build. Once `load()` exists, the old comment in `launch()` is no longer true, so it goes.

On errors: only the dictionary fetch goes inside the try. If it throws, I close the console's `FastDialog` alert first, so the progress popup doesn't sit over the error. Then I show a MessageBox built from the "errLoadBusObj" text plus the exception message, captioned with "msgLoadBusObj". `load()` returns whether `_xmlDict` is non-null. A failed fetch therefore leads the caller to skip the pane and not hand a null document to `launch()`. I could have done the fetch inside `launch()` and guarded it there. But `launch()` returns void, so it can't tell the framework to abort, and splitting load from display fits the override pattern the base class already offers. The title and icon lookups stay outside the try. A server XML missing `type`, `servername` or the install-status node will still throw from `load()`. I'll check what the server XML actually guarantees before relying on that.

The other part is the rename work across the module. The editor type becomes `ObdelixComposant`, in both the field declaration and `InitializeComponent`. Its nested `GetDatatypeDelegate` is the delegate type `load()` builds. Every `RessourceHelper.getResource` call moves from `ResourceTypes.IconFile` to `ResourceTypes.ICON`, and the help lookup moves from `HelpFile` to `HELP`. That covers the menu entries and toolbar buttons for configure, unconfigure, refresh and help, plus `HelpBusObj`. Other BusObj files are getting the same change from the older `RT_ICON`, `RES_ICON` and `RES_ICONS` spellings, so the whole module ends up on one name. The old enum names probably no longer exist, which makes this a compile requirement, not a matter of style.

The field keeps its `adxComposant1` name, so the designer wiring and the rest of the class, like the save and configure handlers, keep working without edits. I'll still look at whether those handlers depend on `_bHasModif` or `_xmlDict` being in a particular state before `load()` has run.

A test should cover two cases. First, with a controller whose `getXmlValueFromComponent` returns a document, `load()` returns true, the title and icon come from the server's type, name and status, `_bHasModif` is false, and `launch()` fills the editor from `/repository`. Second, with a controller that throws, `load()` returns false, the alert is closed and the error message is shown.